Tapping Collect on a completed Casino Guard challenge popup does nothing useful: the coin rewards are never collected and no coins fly. Players should get their coins collected on the server and see an animation for exactly the amount they won.

CasinoGuardCollectRewardsCommand declares readonly fields for the user bonus service, the event bus and the observable view context, and it has an auto-collect SKU list. Nothing ever assigns them. Execute filters the rewards against that list and then collects them. With every field left null, it probably throws or quietly skips the whole flow. I'll add a constructor that takes the three services by injection and fixes the auto-collect list to SkuId.Coins. I could make the list a constructor parameter or a setting instead. But the animation Execute starts counts only coin amounts, so any other SKU would be shown wrongly. Keeping it to coins in one place, with a comment saying why, is simpler.

Execute only sends rewards that are both rewarded and on the list. So a coin reward with no bonusId, like the 100-coin one in the test data, should not make a second request. I still need to check that the container can resolve this command with these three dependencies. The test should push a completed challenge and tap Collect. It should then assert exactly one request to the b-9 collect endpoint and a single coin animation with a delta of 7000.